Printing a report that has a positive guest count but no payments list crashes. The guest count section reads the payment count without checking for null. The report should still print, showing zero payments in the guest count total line, so one missing list doesn't stop the whole printout.

The guest count block only runs when result.GuestCount is greater than zero. Inside it, the "Guest Count Total" label uses result.Payments.Length, so when Payments is null but guests are set, the append throws. The existing comment even admits this. Guest count and payments are separate fields on the result, so the combination of guests without payments is probably something upstream can produce.

I want the smallest fix, right where the dereference happens. I'll use result.Payments?.Length ?? 0 so a null list reads as zero, and update the comment to say so. The other option the code suggests is an extra guard that skips the whole table when Payments is null. That would silently drop the guest count line, which is worse than printing zero. Other places in this file that touch Payments may have the same problem and still need a look. A test should print with a positive guest count and null payments and check that nothing throws and the label reads "Guest Count Total - 0". It should also check that a non-null payments array still shows its length.